Installing a package ZIP fails with a crash when its entries are stored with backslash separators or with different letter casing, for example "pkg\VERSION" or "Pkg/Version". The package root is detected correctly, yet reading VERSION and MANIFEST.json then fails. Such packages should open and verify just like those with canonical forward-slash names.

The code builds `names` from `zip.Entries`, turns every '\' into '/' and uses a case-insensitive set, so the root detection and the checks for VERSION and MANIFEST.json succeed on archives with backslashes or odd casing. The later reads call `zip.GetEntry(rootDir + "VERSION")!` and `zip.GetEntry(rootDir + "MANIFEST.json")!`. `GetEntry` probably matches the stored name exactly, so on those archives it returns null. Calling `.Open()` on that null throws a NullReferenceException right after the checks have passed. Lookup and existence check disagree.

I plan to add a small local helper that finds the entry using the same rule as `names`: replace '\' with '/' and compare with OrdinalIgnoreCase, then take the first match. I prefer this to rewriting `rootDir` back into some stored form, because the prefix comes from the normalized view and could mix forms. Both reads should use the helper. If duplicates differ only by case or separator, First picks the earliest entry, which is acceptable. Tests should cover an archive with backslash entries and one with mixed case, and check that the version and manifest are read.